Each plugin test class carries its own copy of the same scaffolding. That covers loading the plugin assembly from its .plugin file, making sure game profiles exist, building in-memory settings, and a remoting proxy that fakes the editor host. The TextResourceEditor, JobEditor and TDebugger tests have drifted apart in small ways. Adding a test class for another plugin means copying all of this again. I want the plugin tests to share one host fake and one set of setup helpers. The tests should keep checking exactly what they check today, including tab names and clipboard paste.

Today the static constructor of TextResourceEditorTests subscribes to AppDomain.AssemblyResolve. The handler loads TextResourceEditor.plugin once from its bytes, and the constructor then creates GameProfiles if none exist. The JobEditor and TDebugger test classes do the same thing with their own plugin names. Each handler is a separate subscription. Each one answers only for its own assembly and caches it in a local.

The fake host here is the nested Editor class, a RealProxy. It serves get_/set_ calls from a dictionary, builds its own Settings, and nests a second Editor for IPluginInstance. It also implements IX3Clipboard directly, so it doubles as the clipboard, and tests read state back through its indexer. JobEditorTests has a near copy without the clipboard. TDebuggerTests has a plainer variant called Fake.

I am moving all of this into one shared static class and one proxy type, and the test files pull the helpers in with using static. ResolvePlugins registers a single resolve handler, guarded so a second call does nothing. That guard matters because every test class's static constructor will call it. For a requested name, the handler looks for Name.plugin in the base directory, loads it once from its bytes, caches it by name, and returns null when no such file exists. That way it does not claim unrelated assemblies. The comment about Mono's shadow copy moves with the handler. UseDefaultGameProfiles and NewSettings carry over the other two repeated bits unchanged.

The shared FakeHost is a RealProxy over any interface, with a public values dictionary. Getters and setters map to keys as before. SetObject and GetObject store and read the key "object", so a FakeHost over IX3Clipboard serves as the clipboard. I am choosing this over keeping the Editor-implements-IX3Clipboard trick. That trick only worked because this one class inherited from RealProxy and added the interface by hand, and it would not generalise. The cost is that any other method called on a fake returns null, which was already the case.

In this file the nested class becomes a NewEditor factory that returns the FakeHost itself and not the proxy. The tests need to read values afterwards: tabName, and the clipboard entry for the paste test. That test now fetches the clipboard proxy from values["clipboard"], casts it to IX3Clipboard and calls GetObject. That goes through the proxy's own GetObject handling, so it still returns what the plugin put there. The indexer reads become values["tabName"]. The imports for remoting, and GALRALIX.Data (which supplied the now-moved Settings helpers), are no longer needed here. The local File/Path aliases stay because other code in the file still uses them. NewFileDialog now gets its proxy from NewEditor(...).GetTransparentProxy().

JobEditorTests gets the same treatment, but its factory returns the IX3Editor proxy directly because nothing reads back from it. TDebuggerTests drops Fake and its own Find in favour of the shared Find, which gains an optional match predicate. I still need to check that nothing else in those files refers to the old nested types. I also need to check that the clipboard entry used to be this and now is a separate proxy, so nothing relies on the editor being castable to IX3Clipboard.

The existing tests are the check. Tab names "0001-L044.xml" and "Strings in memory" must still appear in the host's values. PastePage must still produce "Argon Buster" from the clipboard object. All three test classes must still load their plugins when run together in one process. That last case exercises the shared handler and its once-only registration.